When something listens to OnChanged on the NDFL sheet's StructuredIncomes (2015, 2021, 2022 and 2024 versions) and takes and releases the incomes' update lock inside its handler, one change, for example a Sort, makes the notification fire again and again until the stack overflows. The sheet and its incomes list both follow this event, so the crash is real. Each change should reach such a listener exactly once, in all four year versions.

In every year version, EndUpdate decrements fUpdateLockCount. When the count reaches zero with fPendingChangedNotificationNeed set, it calls RaiseOnChanged first and only then clears the flag. A handler that calls BeginUpdate and EndUpdate therefore re-enters EndUpdate with the count back at zero and the flag still true. That raises the event again, and the handler does the same thing again, with no end. The cure is to clear the flag before raising. The nested EndUpdate then finds nothing pending and returns quietly. I could add a reentrancy guard instead, but that adds state and would hide notices that are actually wanted. Reordering two lines fixes the cause and keeps the behaviour otherwise. The comments in the 2021 and 2022 versions talk about a handler's Changed() call being dropped. They need rewording to describe the new order. What Changed() itself does when called from a handler still needs a look on its own.

The test should drive each of the four StructuredIncomes through Sort. That probably raises a change under the lock, which I'd like to confirm. The listener takes and releases the lock, and the test asserts it was told exactly once. Without the fix the listener would recurse until the stack overflows, so it stops re-locking after three notices. That lets the test fail with a wrong count instead of crashing the test run.